Several resource and consistency problems appear in the main window. Clicking a tool button whose tab is already open stacks another WebView2, AI document or file manager page into that tab. "Clear footprint" may look at a different zuji.txt than the one the app writes and reads. Tiles and download blocks are cleared away without being disposed. Two overlapping footprint rebuilds can leave duplicate or stale tiles. Remotely fetched icons depend on a stream that has already been closed. Shutdown kills every msedgedriver on the machine, including ones other applications started. All of this should be fixed so that tabs, history and processes stay correct.

When a tool is opened today, CreateOrSelectTab gives back a tab, and each handler then unconditionally adds a fresh WebView2, office or wenjianguanli.shouye control to it. If CreateOrSelectTab returned an already existing tab, that tab now holds two full pages. The fix is to add content only when the returned tab has no controls. I also move the construction of office and shouye inside that check so I don't build a heavy control only to drop it. The link-tab and the other AI handlers elsewhere need the same guard. A test should open a tool twice and assert that the tab holds exactly one control.

The footprint file has three users. The writer uses a relative "zuji.txt", which resolves against the working directory, and so does the rebuild. The clear handler, however, uses Path.Combine with Application.StartupPath, and the existing comment admits that these only agree when the directories match. I could move everything to StartupPath, but then the writer and the rebuild would both change and any history already written relative to the working directory would be left behind. Making the clear handler relative is the smaller change, and it keeps all three pointing at one file. I'll update the writer's comment to say so.

CreateButtonsFromTextFile is async void and awaits icon loads between tiles. If a second call starts while the first is still awaiting, both keep adding tiles to flowLayoutPanel2. I'll give each call a number from an incrementing field. After each awaited tile is built, the older call checks whether it is still the latest and returns if it is not. Clearing the panel also only detaches the tiles. I'll dispose each one first, iterating a snapshot because disposing a control removes it from the collection. The clear-downloads handler has the same problem with flowLayoutPanel4, and I'll treat it the same way, as removing a single block already does. Closing a tab elsewhere should likewise dispose the tab and its button, and a test can check IsDisposed on both.

The remote icon path returns Image.FromStream built on a MemoryStream that the using block then disposes. GDI+ needs that stream for the whole life of the image, so the tile ends up holding a broken bitmap. Saving the image to the cache and returning a new Bitmap copy lets me dispose both the stream and the original. The sibling downloader elsewhere should also refuse to cache an error response as a PNG. In LoadButtonsAsync the HttpClient is never disposed, so I'll wrap it in a using block and keep the response string outside.

The shutdown loop kills every process named msedgedriver, whatever started it. I want to kill only drivers launched from this program's folder, so I'll match the process's command line against AppDomain.CurrentDomain.BaseDirectory. I still need to check that the command-line lookup I rely on exists and returns null for processes it cannot read. With the null-conditional comparison, an unreadable process is simply left alone, and the existing catch still covers processes that have already exited.

In the AIoffice timer, a tick can arrive while the completing branch is awaiting the editor, and then the task would be completed twice. Stopping the timer first, only acting while it is enabled, and using TrySetException on the error path prevents that. I'll also make sure htmlContent is assigned through office where that is intended.